When a WorldServer package's termbase has a pick-list field with a value containing an ampersand (e.g. "R&D"), the generated termbase definition is malformed XML. Opening such a package should produce a well-formed termbase that keeps the pick values intact.

Right now writeSchemaEntry fills a descripGrp template by plain string replacement. It XML-escapes the field's UIName with SecurityElement.Escape before putting it into ***AttributeName***. The string from ConvertPicklistValuesToXdtFormat goes into ***FieldValues*** raw. The comment even says so: pick values are not escaped. So a value like "R&D" leaves a bare ampersand in the markup, and the termbase definition won't load as XML. The fix is to escape the converted values string the same way the name is escaped, and to update the comment.

I escape after conversion rather than each value inside ConvertPicklistValuesToXdtFormat. That keeps the converter returning plain text. The "|" separator isn't an XML special character, so escaping the joined string is equivalent. Quotes and angle brackets get escaped too, which also covers the attribute context.

The empty-values branch stays as it is. A test should build a package with pick values "noun R&D", open it, load the termbase XML, and assert the "Part of speech" Descrip's values attribute reads back as "noun|R&D". That pins down well-formedness and that the escaping round-trips with no double escaping.